The PartnerEdit control now lives under the RalbeRio.Partner.UI namespace. Designer code in this invoice form, and in the other forms that host it, still builds it as RalbeRio.Partner.PartnerEdit, so the project does not build. Every form should refer to the control by its new namespace.

This invoice form's designer code creates its partner picker as RalbeRio.Partner.PartnerEdit, inside the PartnerSearchGoupBox next to the address controls. The control, and probably PartnerColumn with it, now sits in RalbeRio.Partner.UI. The old fully qualified name no longer resolves, so this file and every other designer file that names the control break. I am changing the instantiation to the fully qualified RalbeRio.Partner.UI.PartnerEdit, which matches the designer's own style.

I am also adding a using for RalbeRio.Partner.UI at the top of the file. Any code in this file that refers to the control or its types by short name then still resolves. The field declaration for PartnerEdit in the designer file needs the same qualified name, and I still need to check it. Across the solution, every reference needs updating: the purchase, report, finance and prepayment forms, PartnerColumn in grid columns, and one declaration that oddly names Conto.Partner.PartnerEdit. Compiling the whole solution is the real test, followed by opening the affected forms in the designer.